The AviSynth editor should reopen where the user last left it, with the same placement and size it had when it was closed. The enum member the editor uses today for saving and restoring its location no longer fits the window-position settings, so both calls need to use the member for placement that the settings now expect.

The editor's constructor restores its window state through s.WindowPositions.Restore with WindowPositions.Mode.Location Or WindowPositions.Mode.Size. The Closed handler saves with the same pair, just before it writes lbProfiles.Items into the profiles and clears Instance. The placement flag is probably being renamed from Location to Position, or the settings now expect Position. If so, these two call sites must follow, or they will stop compiling or stop storing placement.

The change itself is small. I switch both the Restore and the Save calls to Mode.Position Or Mode.Size, and I leave the Size flag and everything else in the handlers alone. The two calls have to use the same flags, or a restore could look for state that was never saved. I still need to search the project for other uses of Mode.Location, since other forms probably call WindowPositions the same way. A good check is to move and resize the editor, close it, reopen it, and confirm it comes back with the same position and size.